When booking a district doctor visit for an address that no district serves, the app never tells the user. It gets as far as the schedule step and then the portal's answer ("Адрес не относится ни к одному участку") is lost. In the same way, when an examination session has expired and the user refreshes the service list, they are not taken to the session-expired page as in other flows. Both errors should reach the user the same way as elsewhere.

Today the district-consultation branch of the schedule controller calls GetDistrictsSchedule and pipes the result straight into InflateListFrame with no fault handler. The old comment even says so. The portal's rejection therefore never reaches Frame.HandleException, and the user sees no dialog. The examination services load and the doctor-request schedule have a related gap. InitExamination and PostDoctorRequestInit are chained with ContinueWith using OnlyOnRanToCompletion. When the init call faults, the continuation is cancelled, and only the cancellation propagates. The original fault, such as an expired session, is never handed to the exception handler, so the user is not routed to SessionExpiredPageVM. The fix is to attach OnFaultOnUI(Frame.HandleException) to the init task itself and to the district schedule task, which matches how the other schedule types already behave. I could instead inspect the cancelled continuation, but that loses the original exception.

Tests should pin down both paths. In the doctor-visit test I fill an unserved address (Тверская область, Тверь), decline saving it as home, pick my phone, enter a reason, and expect the portal's dialog. In the session-expiry test I open Диспансеризация, wait for the services to load, let the session lapse, refresh, and assert that SessionExpiredPageVM appears.